Each time the music player loads a new track from disk, the clip it replaces stays in memory. During a long session where songs play one after another, memory use keeps climbing. When a new track starts, the clip it replaces should be freed. The new song should play exactly as it does now.

The load coroutine builds an audio request for the file. It picks OGGVORBIS, MPEG or WAV from the extension. On success it checks that the token still equals loadToken, takes the clip with DownloadHandlerAudioClip.GetContent, names it after the file, assigns it to music.clip and plays it. The clip that was in music.clip is just overwritten. Audio clips made at runtime are Unity objects, and losing the reference does not release their audio data, so every skip or auto-advance probably leaves a full decoded clip behind.

My plan is to keep the old clip in a local before assigning, then call Destroy on it after the swap. That only happens when the old clip is non-null and is not the same object as the new one. Destroying it after reassignment means the AudioSource never points at a destroyed clip. Doing this only on the success path, and only when the token matches, leaves the current song untouched when a load fails or is outdated. I should check whether anything else holds music.clip, for example a status display or playlist code. A test should load two tracks in a row and assert that the first clip is destroyed and the second is playing. It should also assert that a failed or outdated load leaves the current clip alive.